The title scene is hard to read and review. Its preload threads, loading flags and methods are only numbered (1, 2, 3), so it isn't clear which one loads story art, which loads backgrounds and which loads game parts. Local flags are just named flag, flag1 and flag2. The code also has redundant casts, always-taken else branches and unused locals. I'd like the scene tidied up with descriptive names and simpler expressions, and no change in behaviour: the same assets, state flow, sign-in and storage handling, and drawing. That way later work on it is safer.

Right now the scene starts three background threads in LoadContent. Each one pins itself to hardware thread 3, 4 or 5, takes a Monitor on Game.Content and loads a batch of textures so the content cache is warm. TITLE_VIEW then waits until none of those threads is alive before it polls the four pads for Start or A. The logic is sound, but the names hide it. _thread1/_loading1/PreLoad1 loads the character balloons, backgrounds and portraits used by the story. _thread2/PreLoad2 loads the 36 layered backgrounds under _Path. _thread3/PreLoad3 loads the GAME_PARTS and menu pieces. In Update, flag, flag1 and flag2 mean "a pad pressed", "sign-in is still needed" and "the pad now has a gamer". I want each name to say what it holds: mStoryThread, mBgThread, mGamePartsThread, the matching m*Loading fields and PreLoad* methods, mBgDir for the background folder, and pressed, signInNeeded and signedIn for the locals.

Beyond names, the file carries noise that does nothing. Every format argument is cast to object. The nested enum is qualified as SceneTitle.State inside its own class. The SignedOut lambda is cast to EventHandler<SignedOutEventArgs> and the nulls are cast to their field types. The processor-affinity arrays use an explicit size. The compiler infers or boxes all of these the same way, so I can drop them without changing what runs. new Vector2(0.0f, 0.0f) becomes Vector2.Zero, which is the same value.

A few control-flow spots need more care so the behaviour really stays the same. In TITLE_VIEW, the trailing else branch only breaks, and a break follows it anyway, so I can delete it. In Draw's default case, both arms of the blink test end in break. Moving a single break after the if keeps the same result. Inside that if, the locals text, font and vector2 only feed a MeasureString call whose result nothing uses. I'll collapse them into the one string the two DrawString calls need. The prompt still blinks on the 120-frame cycle, visible while mTime % 120 < 90, with the black copy offset by 4 px under the white one.

I'm deliberately not touching the LOGO_FADE_IN case that sets LOGO_VIEW and then overwrites it with PRE_LOAD. Its comment documents that one-frame detour, and changing it would shift timing. That is outside a readability pass. The duplicate SELECT_STORAGE_BEGIN assignments in the press branch stay as they are for the same reason. The 180-frame logo hold and the 60-frame fades are also untouched.

The comments that mention the old names have to follow the rename. The note listing _loading1.._loading3 should name the three new fields, and the format comment should say {1} is mBgDir. The fields and methods are all private, so nothing outside this class should need editing. I'll still search the project for the old identifiers to be sure.

To check this, I'd confirm the asset names are unchanged. For example, the first background must still resolve to "Image/BGresize/hard01/har01_l00", and the jeweltop names must still run from _01 through _08. The state sequence from LOGO_FADE_IN to TITLE_VIEW should match frame for frame. A sign-out by the bound gamer should still clear the storage device and gamer and request SceneID.TITLE. The prompt should blink on the same frames. Since no logic is meant to change, any difference in these checks would point to a slip in the edit.